The PvP fight test starts a tag match from the PvP main menu, but it never checks what that start should do outside the fight itself. A match has to take one of the day's five PvP tickets, put the client into tag-match mode, and close the main menu. A regression in any of these would pass unnoticed, so the fight test should confirm all three once the match has loaded.

Right now the fight test clicks PvPMainMenuUI/Button_TagMatch, waits for PvPScene and the HUD's Label_Rank2 to fill, and then goes straight to the rank labels and the party slots. It only fetches Task<PvPTask>.Instance further down, just before it takes listEnemyActors[0]. The rank tests have a separate case that starts a tag match and checks isTagMatch, the ticket count and the menu closing. That case is being folded away along with other trimming there, so those checks need a new home. The fight test already walks that exact path, which makes it the natural place. Keeping a second test that repeats the whole login and entry just for these checks would only slow the suite.

I'll move the PvPTask lookup up to right after the rank label is non-empty, and reuse the same variable later for the enemy actor. At that point I'll assert that pvp.isTagMatch is true, that TimeCountTask's current PVP count is 4, and that UIManager no longer holds PvPMainMenuUI on its stack. The count of 4 assumes the account starts the day with five tickets, so this probably depends on the setup giving a fresh count.